Several scripts use terse or misleading local names. In BirthPoint, the field holding the spawn point found under the map's "_Set" child is just `p`, and similar one-letter or wrong names appear elsewhere. Rename these locals so the code reads clearly, without changing any behaviour.

In BirthPoint, Start waits two frames, then looks up a child named after `Point` under the "_Set" child of the first entry in MapGenerater.Instance.OnlyMapParts. If it finds one, it places the main camera 7 units up and 7 units back from that object. The result goes into a private field called `p`, which says nothing about what it holds. The same kind of problem runs through the sibling scripts: `ee`, `nt`, `t`, `vt` and `d` are opaque, and `fromColor`/`toColor` actually hold Euler angles. I'm renaming the field to `pointGo`, matching the `modelGo`/`endPointGo` style used elsewhere, and I'm changing nothing else.

The field is private and is used only inside Start. So the rename can't break outside callers, and the lookup, null check and camera offset stay exactly as they are. Nothing new needs a test. I only need to confirm that the project still compiles and that the camera still lands at the same offset from the birth point.